When a debuggee process ends before the add-in manages to attach to it, the fork-debugging handoff gets stuck. The attach throws, the waiting-to-attach state is never cleared, and the next debugging session's end no longer takes the process tree away. A process that ends mid-handoff is normal, so that handoff should still finish cleanly, and later sessions should behave as usual.

Today the NEW_ATTACH case calls Connect.SetWaitingToAttach(false) only inside the try, right after debugee.Attach() succeeds. If the process has already exited, Attach throws and the exception is swallowed, so waitingToAttach keeps its old value. It also stays unchanged when no local process matches the PID at all. The other branch calls local.Attach() with no guard at all, so the exception escapes there and InsertNodeToTree is never reached. The Connect-side handoff that calls b.Attach() has the same gap. I'll wrap those calls too, so waitingToAttach = false and the ForkDbg command still run.

My fix is to move the SetWaitingToAttach(false) call after the foreach, just before the Debug.Processes command, so the handoff ends whether the attach succeeds, throws, or finds no match. I'd rather do that than add a second call in the catch, because that would still miss the no-match case. The comment needs updating to match. The tests should kill the process as the debugger leaves run mode, send the notification, and then check that a new ForkDbg session's StopDebugging clears the tree. That covers both the ordinary handoff and the skipped POSIX launcher.